When a Unicode packet writes a string, putString always reports 2 bytes written, whatever the string's length. Callers that advance their offset by this return value then overwrite or misplace the fields that follow. putString should return the real number of bytes written, so packet layout stays correct.

Right now the three-argument putString converts the string to a char array and calls mem.putBigUnicode(charArray, offset, len). Then it returns a hard-coded 2, which has nothing to do with the data. The two-argument overload passes the string's character count as len. For a big-endian Unicode encoding, each character takes two bytes, so a len equal to the character count probably writes only half the string. If len is a byte length, the fix is to return len itself, since putBigUnicode pads or cuts to that size. The two-argument overload then has to pass length times two.

I could compute the return value from the char array instead. But a caller that gives an explicit len expects exactly that field width, padded or cut. Returning len matches what was actually written. Some edge cases need a check. An empty string gives 0. A len shorter than the string cuts the string off. I should also confirm that putBigUnicode really treats len as bytes rather than chars, and look at callers that may rely on the constant 2.

Tests should pin three things. A two-argument write returns twice the character count and writes every character. An explicit len that pads returns len. An explicit len that cuts returns len.